Save-DTO executors can't mark a set of imported records as permanently removed with a given reason. Today every executor needing this builds its own UPDATE on the entity's table. Executors need one shared way to stamp a batch of IDs with a delete type, safely handling empty and very large batches.

The base executor class is generic over T and U, with U the domain entity. It already has helpers that push bulk SQL through ActiveRecordExtensions.UpdateHugeData, which fills the :ids list in the query. UpdateDuplicatesInDb is one of them, and the stations-exams properties executor uses the same call to soft-delete. Nothing in the base class sets the entity's DeleteType column, though. So any executor that has to record why rows were permanently dropped would be writing its own query against a hard-coded table name.

I'll add a protected method to the base class. It takes the IDs and a RBD.Common.Enums.DeleteType. It builds the UPDATE from typeof(U).TableName() and PrimaryKeyName(), so it works for every entity without naming tables. It passes the enum as an int named parameter and reuses UpdateHugeData rather than inlining an IN list, because that is the existing route for big ID sets. An empty sequence skips the database entirely. I should check that UpdateHugeData accepts the extra parameter dictionary alongside :ids and that every U's table actually has a DeleteType column. A test should check that the right rows get the right DeleteType value and that an empty input issues no query.